The list control and a few of its neighbours have accumulated small readability problems that make the code harder to maintain than it needs to be. The library subscription setup goes by a vague placeholder name, and the key handling compares against bare numeric key codes that need a comment to explain them. A delegate name doesn't match the handler it wraps, and a type name is written out in full for no reason. The behaviour should stay exactly as it is, with names and comparisons that say what they mean.

In the list control the constructor calls InitTemp, which, going by the comment above the call, subscribes before the first Library_Update call. "Temp" says nothing about that, so I'm renaming it InitLibrary at both the definition and the one call. OnKeyUp checks e.KeyValue against 38 and 40, and the first sentence of a comment is there only to say those mean Up and Down. Comparing e.KeyCode with Keys.Up and Keys.Down says the same thing directly, so the numbers and the explanatory half of the comment can go. I'm keeping the part of the comment that explains why: these keys scroll the view by one step and leave the selection alone. _items.ScrollUp still runs for Up, and the other branch still handles Down.

The marshalling delegate is called InvLibraryScan, yet it wraps Library_Update when that handler is reached off the UI thread. I'm renaming it InvLibraryUpdate so it matches. The delegate is private and declared right next to its only use, so the rename stays inside this file. PlayControl_Changed spells out AudioPlayer.Plugin.Storage.ISong in full. The short ISong name should resolve the same way, but I still need to check that the file has the using for that namespace and that no other ISong makes the name ambiguous.

The same cleanup reaches the neighbouring files. I'm fixing the misspelled Seach and backgorund names, dropping an unused ProfessionalColorTable local and a duplicated Keys.Return test, removing redundant enumerator casts, and renaming StartHalf to StarHalf. That last one is public, so every caller has to be updated. No behaviour changes anywhere. For tests, I'd pin down that Up still scrolls up and Down still scrolls down without moving the selection, and that a library update raised off the UI thread still gets invoked.